When the player's obstacle level index runs past the end of the level list, the game should replay only the second half of the list. Today, after one pass through that half, it drops back to the very first, easiest levels, and that is wrong for advanced players.

For an index at or past the end of `levelList.levelList`, the current code computes `(Count / 2 + levelIndex) % Count`. This works for the first pass. With 20 levels, index 20 gives 10 and index 29 gives 19. At index 30, though, it gives 0, so the wrap covers the whole list and not only its upper half. The intent was always to restart from the middle and stay there.

I'll measure the overflow from the end of the list, `levelIndex - Count`. I take that modulo the size of the second half, `Count - Count / 2`, and add `Count / 2`. Subtracting from `Count` rather than reusing `Count / 2` keeps odd counts right, because the last element stays reachable and the result never goes past `Count - 1`. A single-level list still maps to index 0. I'll update the comment to show the 20 and 29 examples. A test should set `LEVEL` to a value well past one wrap (23) and check that `getLevelInfo` returns the expected entry of the custom level list.